The cleaning and scan-completion paths in this form are hard to follow. The delegates it hands to UIThread point at members whose names say nothing, such as mOxjcXN7Nj, J3kjGNcb5y and CLZjtesIFu. The restart and log-off prompt helpers expose fields and methods with names like EZ2f4W3h82 and xeSfZZmVDN. The fix-count selector is just as opaque. Anyone debugging the cleaner, the restore-point step or the reboot prompt has to jump to each definition to learn what it does. I want these members to carry names that describe their behaviour, with no change at all to what the application does.

Today the form passes small helper methods into UIThread wrappers at every UI step. In the trial-finish and finish-clean paths a single Action shows a screen. The restore-point path sets the clean item label, the clean title and the progress bar's minimum, maximum and value one call at a time. The full-clean and partial-clean paths each show the cleaner screen, call CreateRestorePoint, and then start cleaning through oScannerUI. Every one of those helpers has a meaningless identifier. The logic is correct, but the names hide it. Someone reading ScanEngine_ScanCompleted sees shutdownPrompt.xeSfZZmVDN compared with DialogResult.Yes and can only guess that it holds the user's answer.

I am going to rename these members after what they actually do, and keep the control flow exactly as it is. From reading each body, the targets become ShowTrialFinishScreen, ShowFinishCleanScreen, SetCleanItemPleaseWait, SetCleanTitleRestorePoint, SetCleanProgressMinimum, SetCleanProgressMaximum, ResetCleanProgressValue, ShowCleanerScreen, CleanAllFoundItems, ShowCleanerScreenForPartialClean and CleanTrialAllowedItems. On the two prompt helpers ab and ac, the owner field becomes oOwner, the answer field becomes eAnswer, and the methods become AskForRestart and AskForLogOff. I am giving both helpers the same field names on purpose, so the reboot branch and the log-off branch read the same way. On j, the cached delegate field becomes FixedCountSelector, the singleton becomes Instance, and the selector method becomes CountQuarantined.

The code tempts a bigger cleanup. The ab and ac objects are closure-style holders that UIThread fills in and the caller reads afterwards. The j.FixedCountSelector ?? (j.FixedCountSelector = new Func<…>(…)) expression is a hand-written cached delegate. All of this could become lambdas. I am not doing that now. Each prompt depends on eAnswer defaulting to DialogResult.Cancel and being read after UIThread returns. Rewriting the capture pattern while also renaming would mix a behavioural risk into what should be a purely mechanical change. I am also leaving the class names ab, ac and j alone, along with cGlobal.v7IMMqdJvL, the tA7qwUslzkitiuWyOJPg string lookups and their numeric arguments, because they are outside this focused rename.

The declarations have to change along with the call sites. The form's own helper methods, the nested or companion types ab, ac and j, and any other file that refers to these members all need updating. The ?? expression is easy to half-edit because the cached field appears twice in it, on the read and on the assignment, and both must use the new name. I also need to search for any reflection, designer or string-based reference to the old names, since the compiler would not catch those. I don't expect any, but it needs a look.

Edge cases are mostly about keeping ordering and values unchanged. In the restore-point path, ResetCleanProgressValue must still run after the minimum and maximum are set. In the reboot branch, a Yes answer must still lead to WriteToFile and SystemShutDown(6). In the log-off branch, a Yes answer must still lead to SystemShutDown(4). Any other answer must still fall through. The partial-clean path keeps its Thread.Sleep(200) between CreateRestorePoint and the cleaning call.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, a test should confirm that the fix count computed in ScanEngine_ScanCompleted is the same for a known DFinalResultList before and after the rename. It should also confirm that both prompt holders start at DialogResult.Cancel and that shutdown is triggered only on Yes. A quick manual run through full clean, partial clean and the finish screens should show the same labels and progress behaviour as before.